During a policy run, each VIP-amount lookup leaves a global temporary table behind, so a long-lived connection collects them. Also, when a level fails after an earlier step has committed, the rollback attempt can hit an already-committed transaction and hide the real error. Both should be fixed.

For each amount lookup, the code makes a uniquely named global temporary table ("##" plus a GUID). It has p_GetVipAmount fill it, then reads the total back with ExecuteScalar into amountConsumed. Nothing drops the table afterwards. A global temp table stays until the session that created it ends, so every call adds one more for the life of the connection. The simplest fix is to run DROP TABLE on the bracketed name right after the scalar read, on the same connection and with the same 600-second timeout. I keep the per-call fresh name so concurrent runs still don't collide. A test should check that no ##-prefixed table for the call remains after the lookup returns.

In the level loop, tran.Commit() runs but tran keeps its reference. If the next level throws before tran is reassigned, the error path probably still sees a non-null tran and calls Rollback on a transaction that is already committed. That would throw and mask the original exception. Setting tran to null right after the commit leaves the committed step with nothing to roll back if the next level fails. I still need to check that the catch handler tests tran for null before rolling back. A test should fail the second level and assert that the original exception comes through.